The activation dialog still compares the licence status against the old status member names, Full, Trial and Expired. The rest of the application, including the startup check and the About box, now uses Licensed, EvaluationMode and EvaluationExpipred. The dialog should use the same status names as those callers, so that the project builds and every part of the application reads the status the same way.

The dialog reads m_ls in three places. One sets the shwa flag when the status is Full. One closes with success after activation when the status is Trial. The third is the Select Case in the closing handler, which sets m_ok for Full and Trial and leaves Expired and every other status with no result. Main now compares against Licensed, and DblAboutDlg now uses EvaluationMode and EvaluationExpipred. So the enum members are probably named that way now, and the old names in this dialog would no longer resolve.

I will map the names one for one: Full becomes Licensed, Trial becomes EvaluationMode, and Expired becomes EvaluationExpipred. The last keeps its odd spelling because the other callers use it that way. I will not change the behaviour of any branch. The expired case still sets nothing, and Case Else stays. The comment about a "Trial status" describes the same branch and can stay as it is. A test, or at least a build, should confirm that each branch responds to the status it handled before. I still need to search the project for any other uses of the old member names.